Reading the health, poison, "dc" and "lt" player properties in LineTransition is cluttered. Each value is cast to int even though the getter is already asked for an int. That hides what the code means and suggests the getter returns something looser. I want these reads to be plain and consistent, with no change to which lerp entry gets picked.

In the block that picks a LerpTab entry, every call to gameManager.GetPlayerProperty<int> is wrapped in an explicit (int) cast. This covers "Health", "MaxHealth", "Poison", "dc" and "lt". Because the call is made with the int type argument, the result is probably already typed as int, so the casts do nothing. They only make a reader wonder whether the getter returns object or a float. I should confirm the generic method's return type is T before dropping them. If it returns object, the cast is doing real unboxing and removing it would not compile.

Assuming it returns T, I drop the casts and leave everything else alone. The float division that gives percent still casts health and maxHealth to float, so the MaxHealth-of-0 case still yields NaN or infinity as the comment says. The isP == 1, isDC == 1 and LT == 1 checks still read the same values. No other place needs changing. A test should set Poison, dc and lt to 1 and to other values, plus a few health ratios including MaxHealth 0. It should check that the chosen looper entries match what they were before.